The CCSID property reads back the wrong number for code pages above 32767. They come back negative instead of the value that was set. Callers need to get back exactly what they stored across the full unsigned 16-bit range, so CCSID values round-trip correctly.

Right now the CCSID setter stores any nonzero value by casting it to short and calling SetShort. The getter returns GetShort directly, widened to int. For a CCSID above 32767 the short wraps negative, and the getter hands back that negative int. The existing comment even says such values read back negative. Zero is never stored, because the setter removes the property instead, and the getter maps "not set" to 0, so that part works as intended.

The smallest fix is to reinterpret the stored short as ushort in the getter before widening. The same 16 bits then come back as 0–65535 and nothing about storage changes. I'll update the setter comment to say wrapped values are read back as unsigned. Values above 65535 or below zero still truncate on set, and I'm not addressing that here.

A test should pin a round trip for a value like 33000. It should also check that zero stays "unset", and that an ordinary small CCSID is unaffected.